The test that rebuilds the PvP arena from the seed and round checks the arena's position, pad and spawn counts, but not what happens to the island's own Ground. Hiding Ground while the arena stands and showing it again after the arena goes can break without any test failing. The test should also pin down Ground's renderer state across these steps.

TheArenaIsRebuiltFromTheSeedAndRound feeds a sequence of State strings through Joiner, runs the clock and collects each show. It already asserts that HowToFishPvpArena is first placed at height 0 with 0 pads, then at height 26 with 13 pads and appears only once. It also asserts that the next show has no arena line and reports Snow Island on island=1. Nothing checks the Ground object the arena sits over. The hiding and restoring of Ground's renderer is the part most likely to be missed when the arena is torn down, because the arena's own disappearance is already asserted.

I will add a "look Ground" command after the second and third show calls. Then I will assert "Ground: renderer off" in shows[2] and "Ground: renderer on" in shows[3]. This keeps the check inside the existing sequence and needs no new scenario. It tests both directions: Ground hidden while the arena is up, then restored once it is gone. I still need to confirm how Joiner splits output around show, so that each look result lands in the chunk I expect. The existing assertions stay as they are, including the single occurrence of Plan across all shows and of the arena name in shows[2]. No code outside this test changes.